In multiplayer, a grenade kill goes to nobody: the victim always reports player 0 as the attacker, so the thrower gets no credit. Falling off the map also misbehaves, because it uses the single-player threshold and HP. Both should use the multiplayer player's own state.

Today the dostalZGranata RPC takes no arguments and calls graczDostalOdInnegoGracza(0), so a grenade hit never names the thrower. Whatever uses that ID to give kill credit probably gets a player that does not exist. The thrower does know its own ID. So I'll give the RPC an int id and pass it on to graczDostalOdInnegoGracza. The caller in obiektRzucany has to send PhotonNetwork.player.ID along with it, or the RPC signature will not match and the call will fail. The fall check has the same kind of fault. In the owner's update it compares against globalData.dane.ponizejPowierzchni and drains globalData.dane's HP, which is the single-player data and leaves the networked character alive.

I'll compare against gameCtrl.ponizejPowierchni instead, set hpWartosc to 0 and call graczDostalOdBota(). That reuses the existing damage and death path with no attacker, and a fall should earn nobody credit anyway. The check runs every frame while the player stays below the threshold, so I still need to look at whether graczDostalOdBota handles being called again while the player is already dead. Tests should check that a grenade from a remote player reaches graczDostalOdInnegoGracza with the thrower's ID, and that dropping below the threshold kills the player.